Entering a sweet in a concours is judged the instant the recipe is picked from the concours menu. Time never passes and there is no sampling event. The concours should work as a scheduled event instead. Picking a recipe registers the entry and tells the player it will be held at 14:00. A later entry replaces the earlier one. When the game clock reaches 14:00, the sampling runs. Once that window closes, the judges give the win or loss and any level rise. This matters because the immediate result skips the day's timing and the hour-of-holding the game is built around.

Today, choosing a recipe in the concours list calls RunContest(contestConcour_, id). It does everything at once. It caps the level at 3 from availConcours_, sets nowConcourId_ and nowConcourLv_, and takes the Sweets straight from allRecipe_. It then sums finalAppearance_, finalTaste_ and finalFlavor_ against the two rivals and reports the result. Nothing is registered, so the 14:00 sampling has nothing to hang on.

I am splitting this into two steps. EnterContest only records the entry. It stores the concours id and capped level on GameForm and sets flag_list[CONCOUR_REGIST]. It tells the player the entry is made and the concours is held at 14:00, and requests an autosave. It also copies the chosen recipe into a field, samplingSweets_, rather than keeping a reference to the allRecipe_ entry. Holding a reference would probably let a later change to the recipe list or its stats alter what gets judged. Calling EnterContest again simply overwrites all of this, so a new entry replaces the old one.

RunContest becomes parameterless and reads the stored id, level and sweet. It is called when the form of type 41, which I take to be the sampling result, is dismissed. That path closes the form, runs the contest and returns without going through the other end-of-form handling. GameForm.ProgressTime is supposed to push the sampling window at 14:00. The code that clears CONCOUR_REGIST after judging is not visible to me, so I still need to check whether RunContest or its caller does that. Either way, the flag must end false.

The tests need to cover the whole sequence. After entering, the "エントリーしました" message appears and the flag is set. Running to 14:00 brings "開催時刻になりました". The concours level stays unchanged until the player dismisses the sampling. Then "優勝しました" shows, the level rises, and the flag is cleared. The existing multi-win tests should route through a shared helper that enters and runs to 14:00. The invitation test should wait on the clock rather than a fixed frame count, because each contest now advances time.